This measurement cannot be brought up on its own. Its initialization sets the signal input, coupling, frequency reference and trigger-out settings, but the measurement never declares those variables. Initialize and then acquisition from an IQ file should work, and the settings should be present with ordinary analyzer defaults.

Today ConstructVariables calls the base, then registers BufferState, BufferCount, RequestIdTag and the ResultLength-related entries. The IQ base it builds on declares none of the input, reference or trigger-out settings. Initialize assigns them anyway, so those assignments probably fail and initialization stops. I could remove the assignments from Initialize, but the measurement needs those settings to describe its hardware state. I could declare them in the IQ base, but other measurements share that base and their variable sets would change. So I register them here, next to BufferState, before anything reads them.

The defaults are the main front-panel RF input (FpMainRf), AC coupling (DCCoupled false), a Sense frequency reference with a 10 MHz external reference frequency, and both trigger outputs set to Sweeping with Positive polarity. I use literal names because it is unclear whether NameStrings has constants for them; they must match exactly what Initialize writes, which needs a check. A test should construct the measurement, call Initialize, and assert that each setting exists with its default. It should then run an acquisition from an IQ file to completion.